In the hat and hand accessory lists, the "no hat" and "no hands" entries are not handled like the other entries. Every real accessory points to a registered model, but None has an empty prefab reference, so its page has nothing to load. Anything that reads a prefab name therefore needs a special case for None. I want None to resolve to a real, empty accessory, so the lists can load its page the same way as any other id. Nothing else about the accessory data should change.

Right now registration loops over `Ids<HatId>()` and `Ids<HandId>()` and registers "Accessories/Head/<hat>" plus "Accessories/Hand/<hand>_L" and "_R" for each one. When the databases are built, `pref`, `prefLeftHand` and `prefRightHand` are set to "" for `HatId.None` and `HandId.None`. So None is the only entry with no usable path, and whatever consumes these entries has to check for an empty string. It is unclear whether `Ids<T>()` yields None at all. Probably it skips it. To be certain that None gets registered, I will iterate `Enum.GetValues` directly.

The fix is to treat None as a normal id. The prefs will become `id.ToString()`, `id + "_L"` and `id + "_R"` with no conditional, and registration will cover every enum value. `AccessoryModel` then has to deal with names that have no model behind them. For any name that starts with "None", which covers "None", "None_L" and "None_R", it will return a bare `Ui.Object(name)` instead of calling `Ui.Model`. Matching on the prefix keeps one code path for both hats and hands. The alternative was to keep the empty-string special case and patch each consumer, which spreads the None logic around instead of removing it.

There are a few edge cases. A future hat or hand whose name starts with "None" would wrongly become empty, which seems unlikely but is worth noting. `AccessoryColorHelper` is still added to the empty object, so I need to check that it copes with having no renderers. `AccessoryPrice` still receives the `id == None` flag, so pricing stays the same. Tests should check that "Accessories/Head/None", "Accessories/Hand/None_L" and "Accessories/Hand/None_R" resolve to an object with no model, and that the None database entries have non-empty prefs matching those paths. They should also confirm that every other id still loads its tinted model.